Several helper methods in this page class declare a local variable with exactly the same name as the method itself, assign the result to it, and then return it. The code runs, but a reader cannot tell at a glance whether the method name refers to the method or to the local. Any future call to the method from inside its own body would also trip over that local. Please tidy these methods so each returns its value directly, with no same-named locals. Every method must return exactly what it returns today, so that callers see no change in behaviour.

Four methods near the end of the class follow the same pattern. They declare a local that carries the method's own name, fill it or leave it at its default, and return it. FnSplitTaskGrp sets its local from FuncReturn as the last step of the try block and returns the local after the try/catch. FnExecuteTask declares its local as default(string) and, from what I can tell, never assigns it, so it always returns null. FnXMLforCaption builds the caption XML string into its local and returns it straight away. FnExeCuteServerTasks declares a default object and returns it, which is null.

The problem is readability and fragility, not a wrong result. C# accepts a local that has the same name as its enclosing method, but inside that body the local hides the method name. The code is then misleading to read, and a later edit that tries to call the method by name from within itself would hit the variable instead. Nothing about the return values is wrong today. The aim is to state plainly what each method returns.

I could rename each local to something neutral like "result" and keep the assign-then-return shape. That is still a variable whose only job is to hold a value until the return. Returning directly is shorter and makes the real value visible. FnSplitTaskGrp returns FuncReturn. FnXMLforCaption returns the string literal expression in place, and I leave its contents untouched so every PageCtlName and caption stays exactly as it is. FnExecuteTask and FnExeCuteServerTasks return null, because default(string) and default(object) are both null. That makes the existing null result explicit instead of hiding it behind a name.

The edge case that needs care is control flow in FnSplitTaskGrp. Today the assignment from FuncReturn happens at the end of the try. Moving the read of FuncReturn to the return after the try/catch is equivalent only if the catch cannot fall through. It rethrows, so the return can only be reached by finishing the try normally, and by then FuncReturn holds the same value it would have been copied from. I still need to check where FuncReturn is declared. If it is a local, the compiler's definite-assignment check must still pass at the new read position. I expect it does, since the only path to the return runs through the try body, but a build will confirm it. In FnExecuteTask I should also make sure nothing in the try body assigned the shadowing local on some path; if something did, returning null would drop that value.

Nothing outside these methods should need to change. Their signatures, accessibility and return types stay the same. FnExecuteTask stays public with its optional IsFromPB parameter. The unused ex variables in the catch blocks can stay as they are, because removing them is a separate cleanup. Callers that rely on FnExecuteTask returning null, or that ignore the result of FnExeCuteServerTasks, see no difference.

A test should pin down return values before and after the change. FnXMLforCaption should return the identical caption XML string, character for character. FnExecuteTask and FnExeCuteServerTasks should return null. FnSplitTaskGrp should return whatever FuncReturn holds after the task groups are split and run. It should also still propagate an exception thrown while running a task, rather than returning a value.